When Connect is called while another connect is already in progress, or on an object that is already connected, or when Login is called on a session that is already authenticated, the call should only fail with the InvalidOperationException it throws today. Right now these misuse errors also appear to disturb the existing, valid state. A wrong call must leave the ongoing connect or the established, logged-in session untouched.

In Connect, the checks for _connecting and for an existing _session sit inside the try block whose cleanup runs on any exception. So a second Connect that hits "Already connecting to the server." probably goes through the same failure path as a real connect failure, and likely resets _connecting or tears down state that belongs to the first, still-running call. The "Already connected" check has the same problem against a live _session. Login has the same pattern in both overloads: the _authenticated check is inside the try, so "Already authenticated to the server." probably runs the error handling meant for a failed authentication, which may close a perfectly good session. I still need to look at the catch and finally bodies to confirm exactly what they reset.

The fix is to do these precondition checks before the try. In Connect, both the _connecting and _session checks go inside the _sync lock, and _connecting is set to true only once both pass. That makes the test-and-set atomic and means the try is entered only by a call that owns the connect. In both Login overloads, the _authenticated check moves ahead of the try but stays under the lock. CheckConnected and the _session null check stay inside the try as they are now. Tests should make sure a second Connect during a connect, a Connect after connecting, and a repeated Login each throw and leave the first operation or session working.